The home page menu changes with the signed-in user's role, the financial year and the licences granted for that year. Several of these rules have no tests today: which custom exports the super admin gets, how bank licences hide menus from branch admins and clerks, and the deductee entries when the MelbeRia licence is granted. I want tests that fix the expected menu for each role, licence and year, so a later change to the menu code cannot quietly show or hide an item for the wrong user.

The test class already builds a `Site` from seed rows, grants access per `FinYear` through `site.Host.Grant`, and opens the home page through `site.Browser().Home(...)`. It can take a user name and a year, and it returns a `Page` that answers `Has("menu/path")`, gives raw `Html`, and gives `Tag(id)`. The test just before my additions checks that a `Banker` grant for Fy2019 shows up as "disabled: true" for the default user and "disabled: false" for another. So the tools I need exist. What is missing is coverage of the menu items that depend on licences and roles.

The first test is about custom exports under `mnuAdministration`. With no grants, none of the five export items should appear. After a batch of Fy2019 grants plus one Fy2020 grant, the super admin should see exports 10, 11_2, 13_1 and 15_1, plus `mnuCustomExport017` and `mnuCustomExport018` under `mnuImportExport`. 11_1 is the year-scoped case. It must stay hidden on the default home page and appear only when I ask for year "2020", where the `SYNORO` grant was given. A branch admin seeded with role "IsBranchAdmin" on the same site should still get export 10 and the import/export menu, but not 13_1, 15_1, `mnuBranch`, or exports 017 and 018. Some access names, such as `DRAROVIO` and `ObleriaEres`, are unclear to me. I use them only as the enum values the host already accepts.

The second test covers bank licences that trim menus below the super admin. With `CustomExport020` for Fy2019, the super admin keeps `mnuMasters`. The branch admin loses administration, masters and tools but keeps `mnuTaxRelated`, and a plain clerk does not get `mnuTaxRelated`. The `chhatisgarh` grant for Fy2020 should show `mnuCustomExport16` only for year 2020, not 2021. The branch admin in 2020 still must not see administration, tools or `mnuMasters/mnuBanks`. For the change-password link I check `Tag("ctl00_hlnkChangePwd")`. It is present for the clerk in 2021, gone once `F26Q4_26Q4_1` is granted for Fy2021, and still present for the branch admin. Checking the year 2021 both before and after the grant shows that the grant itself is what hides the link.

The third test covers the branch deductee entry. Under `EPMS26Q` alone, `mnuDeducteeNonEmp` shows and `mnuDeducteeNonEmpBranch` does not. Adding `MelbeRia` brings the branch entry in for the head office. A user signed in to a zone branch, seeded with `Rows.Branch(2, "ZO1", "Zone", "ZO")`, must not see it. A user with `ExcludeChallan = 1` should get exactly one "Deductee (Non Employee)" label and no "Deductee (Non Employee, Branch)" label. Here `Has` is too coarse. I need to count label occurrences in the HTML, so I match `">Deductee \\(Non Employee\\)<"` with `Regex.Matches` and assert it is single. That is why the file needs the `System.Text.RegularExpressions` import, and I check the branch label with `DoesNotContain`.

I could fold these checks into the existing licence tests, but each rule involves several roles and years. Separate facts named after the rule make a failure easier to read. I use `Has` on menu paths rather than string searches wherever I can, because paths tie each item to its parent menu. Only the label count needs raw HTML.

Edge cases worth pinning are the year boundaries (2020 against 2021 for the same licence), the difference between the super admin and the branch admin on one site, and the zone branch sign-in through `zone.SignIn(branch: "2")` followed by `Open("Shared/Home.aspx")`. The menu code itself should not need changes. The Rows helpers probably already support the role, branch and raw UPDATE seeds I use, but I still need to check that.